The question-selection control for question approval does not build. Its using-alias lines at the top point at the `DAL` members of `KomisyonUyeBLL`, `SorularBLL`, `KisilerBLL` and `DersBLL`, and those are not types. We need the page to compile again while the code that calls `KomisyonUyeDAL`, `SorularDAL`, `KisilerDAL` and `DersDAL` keeps working exactly as it does now.

The file aliases four `DAL` members, such as `KomisyonUyeDAL = BelteRio.SB.Business.Entities.KomisyonUyeBLL.DAL`. A using alias can only name a namespace or a type. `DAL` is a static member on each BLL class that holds a data-access object, for example a `BelteRio.SB.Data.KomisyonUyeDAL`, so the compiler rejects all four aliases. One fix is to rewrite every use to `KomisyonUyeBLL.DAL.Something`, the way other modules reach `KisilerBLL.DAL.FIELD_ADI`. That touches every call site in the class body. I would rather declare private static readonly fields with the same four names, typed with the fully qualified data classes, so the body stays as it is.

Each field's name matches its type's simple name. Because of that, C# still allows static member access such as field constants through the field name, as well as instance calls. The `Redirect` alias probably has the same problem. I'll drop it, but I still need to check that `Redirect` resolves through the remaining enumeration imports without becoming ambiguous. The check is that the project builds and the page loads its grid and lists the same as before.